When the INSERT it is given fails or inserts no row, Insert can still return an id: the connection's last inserted id, possibly from an earlier, unrelated insert. Callers then treat a failed insert as a success with a stale id. Insert should return 0 whenever no row is inserted.

Right now Insert calls Execute, ignores the count it returns, and reads mConnection.LastInsertRowId. That value belongs to the connection, not to this statement. If the statement throws inside Execute and that is turned into a failure return, or if the statement affects no rows, LastInsertRowId still holds whatever the last successful insert on this connection produced. The caller then gets a plausible-looking id for a row that does not exist.

The fix is to check Execute's return value and return 0 when it is zero or negative. I read the failure path as a non-positive count, but I still need to confirm how Execute reports errors. The int cast stays, so ids above int.MaxValue still wrap. Tests should pin two cases. First, after a good insert, a failing insert returns 0 rather than the earlier id. Second, a normal insert still returns the new row id.